The shared type declarations mix in the tree view's vocabulary. This file holds the toolbar and tab-control types, and also the sort type and every tree view event delegate (change, expand, collapse, edit, compare, custom draw, node-class creation). A second shared file holds hit-test, node-state, attach-mode, add-mode, multi-select and custom-draw types. Every tree view type should sit in one place with the tree view, so the shared files declare only what their own classes name. Nothing the tree view exposes should change: the same names, ordinals, flag values and delegate signatures.

Right now this file declares, inside Elrevia.Vcl, the TSortType enum (stNone through stBoth) next to the scroll-orientation enum. It also declares a run of TTV delegates between the toolbar's TTBNewButtonEvent and TTabChangingEvent. These are TTVAdvancedCustomDrawEvent, TTVAdvancedCustomDrawItemEvent, TTVChangedEvent, TTVChangingEvent, TTVCollapsingEvent, TTVCompareEvent, TTVCompareProc, TTVCreateNodeClassEvent, TTVCustomDrawEvent, TTVCustomDrawItemEvent, TTVEditedEvent, TTVEditingEvent, TTVExpandedEvent and TTVExpandingEvent. They name TCustomTreeView and TTreeNode, which the toolbar and tab types around them never use. The companion shared file has the same problem. It holds THitTest and its flags set THitTests, TNodeState, TNodeAttachMode, TAddMode, TMultiSelectStyles and TMultiSelectStyle, and TCustomDrawStage, TCustomDrawState and TCustomDrawTarget. Those sit among reader, writer and menu-animation types.

The cause is placement, not behaviour. These types sit in the shared files, and readers of the shared files now have to skip a tree view's worth of declarations. I want to take them out of both shared files together so the tree view owns its vocabulary. Its sibling file is also getting a tighter header comment about holding only the Menus and ActnList types and the help and hint types their classes name.

I could leave the delegates here and move only the enums, because the delegates sit beside other control events. But splitting them would keep this file depending on TTreeNode for no reason, so everything goes together. The one risk is the custom-draw types. TCustomDrawStage and TCustomDrawState are shared vocabulary, and any control other than the tree view that names them, toolbar custom drawing for instance, would lose them. I still need to check every reference to them before deciding they travel with the tree view. The same check applies to TCustomDrawTarget.

Wherever these declarations end up, they must stay exactly as they are. Each keeps its byte or ushort underlying type, its ordinals, and its flag values: cdsIndeterminate at 0x100 and THitTests up to 2048. Each keeps its TSetElementType attribute. TMultiSelectStyle is the flags type and points at TMultiSelectStyles, which is named the other way round. TCustomDrawState's element type is CustomDrawState. The by-ref parameters must also be kept. These are DefaultDraw and PaintImages, AllowChange, AllowCollapse, AllowEdit and AllowExpansion, S in the edited event, Compare, and NodeClass with its TAliasType attribute. The Variant attribute on Data and lParamSort stays too. I also need to confirm the namespace is still Elrevia.Vcl, so existing code that names these types keeps compiling without new usings.

Tests don't need new behaviour for this. The build itself is the main check: there must be no missing type and no duplicate declaration if any type ends up declared twice. A useful guard is a test that pins the underlying types and the flag values of THitTests and TCustomDrawState. The menu tests now being written, which dispatch commands, run popups and toggle AutoCheck, should keep passing untouched.